In the VB outline or navigation view of the syntax editor, Imports statements get no name and no namespace icon, even though they refer to namespaces. A Using block is treated like a namespace import instead. Imports entries should show the imported namespace name with the namespace image.

Right now the name lookup has a case for VB.UsingBlockSyntax. It returns the first name of the first declared variable, or an empty string when there are none. The image lookup in the other file gives SyntaxKind.UsingBlock the namespace image (cNameSpaceImage). That pairing looks like a mistake carried over from C#, where a `using` directive is a namespace import. In VB, the Using block is a resource-scoping statement. The namespace-import construct is the Imports statement, so the entries that should look like namespaces are the ones being missed.

I'll replace the UsingBlock case with a case for VB.ImportsStatementSyntax. An Imports statement can hold several clauses, and not all of them are simple. XML namespace imports, for example, have no dotted name. So I'll take the first SimpleImportsClauseSyntax, run its name through BuildUtils.GetDottedName, and fall back to an empty string. I'll make the matching change in the image lookup so ImportsStatement gets cNameSpaceImage. Tests should cover three cases: a plain Imports line yields its dotted name, an aliased import probably yields the target namespace, and an XML-only import yields an empty string.